Casting An Sanct at a locked door has no end-to-end test. A player should be able to stand at a key-locked door in a town such as Harrowgate, cast the unlock spell with enough mana at a high enough level, hear the incantation, and find the door unlocked. Nothing currently checks that this full path works, so it could break without anyone noticing. I want a test that covers it in a hosted world. The console tests should also stop each defining their own copy of the same Britannia world setup.

MagicConsoleTests defines a nested World class, a HostedWorld built with (null, true, false): a new Britannia world with devcommands on. Other test classes probably need the same world, so I want to replace the nested class with a shared BritanniaWorld fixture. The shared type is outside this file, and I still need to confirm that it is built with the same arguments. Existing tests use helpers like StandBy and Said, and those should carry over unchanged.

The new test goes to town 2 from Plugin.U5.Location and finds the nearest Door. It keeps only doors that carry U5Fixed and whose ZDO has "u5_lock" set to "key". Then it teleports the player two metres in front of the door, facing it, so that the key cast targets that door and not some other one. Filtering on the ZDO value matters because town doors may be unlocked or locked in another way. Next it makes the Avatar through AvatarStats.Mine: Made is true, Intelligence and Mana are 15, Level is 2, and the stats are saved to m_customData. Level 2 is meant to cover An Sanct's circle, and I'm assuming that 15 mana is enough; I should check that against the spell table. I set this state directly rather than going through Hildir's questions, which keeps the test short.

After that the test runs the console commands: give spell 6 to the pouch, ready it, then "u5 key cast". It should pin down two things. First, a message starting with "An Sanct!" is shown. Second, the door's "u5_lock" is empty afterwards. Giving the test a few frames after the teleport lets the door come into range first.